The comments in the world map tests refer to work by issue names: "the World map issue's jobs" and "the Battle issue's progress". A reader without that tracker context cannot follow them. Each comment should say plainly what the code covers, in terms of the game itself.

The header of WorldMapTests calls the class "The World map issue's jobs". The comment on BattleOpened says the battle scene opens through "loading", "built or not, by the Battle issue's progress". Both describe the tests by where the work was tracked, not by what the code does. That wording goes stale as soon as the issues close, and it means nothing to anyone who never saw them. The class header should name the world map's jobs. The BattleOpened note should say what it actually tolerates: the host may or may not build the battle scene.

This is comment-only work. The test logic, including how BattleOpened looks for "scene: loading" in the output, stays as it is, so no new test is needed. The same issue-name phrasing appears in the cooking and shop test headers and in the scene descriptions for NGUI and LevelSelection. I'll reword those together so the project reads consistently, naming the panels each file covers.